The governor panel has two faults. Saving the RPM values writes a fresh escdata row that drops the mode the normal switch just stored, so the mode silently resets. A model with no stored gear teeth gets a NaN slider maximum. The saved mode should survive, and the slider should still open at the stored target RPM.

In the apply path, updateAttribs stores the mode first. Then a second write builds a new ESCData and sets only rpm1, rpm2 and rpm3 from the three governor sliders. Because that object replaces the escdata row, the mode field falls back to its default, and the switch's choice is lost. I will set escData.mode in the second write from m_NormalSwitch.isOn, 1 when on and 0 otherwise, which is the value the first write stored. That fixes it at the point where the row is rebuilt. Reading the old row back and merging it would be more fragile.

For the slider, maxRPMSlider is probably derived from a ratio of gear teeth, so with no teeth it is 0 / 0, which is NaN. Any ordered comparison with NaN is false, so the existing guard `maxRPMSlider < FlEqGovReqHeadRPM` never raises it. I will also check float.IsNaN, so a missing ratio falls back to the target. One test should toggle the switch and check that escdata keeps mode 1 alongside the RPMs. Another should delete the gearing attribs and check that the slider maximum equals the stored target.